The XML doc comments across the mods are written in mixed styles. Some summaries sit on one line with their tags, others span several lines, and several run far past the width the rest of the code keeps to, so they are awkward to read in editors and in side-by-side reviews. I'd like every `<summary>` in the inventory codec, the chest interop, the packet reader and the neighbouring runtime and adapter files to use one form: opening and closing tags on their own lines and the text wrapped to a consistent width. The wording and behaviour must not change.

Most summaries in this file are currently written inline, with `<summary>`, the text and `</summary>` on one line. That covers `Load`, `Validate`, `StackIdentity`, `ItemIdentity`, `CapacityFor`, `Transfer`, `AddExact` and `Put` on `NativeInventoryCodec`, the class and `ApplySnapshot` on `NativeChestInterop`, and the class summary on `OperationPacket`. Some of these lines are long, such as the merge-identity note on `StackIdentity` and the bounded-reads note on `OperationPacket`. Elsewhere in the same projects, some summaries already use the block form with the tags on separate lines, so readers meet two styles. The long lines also wrap badly or force horizontal scrolling.

The cause is only accumulated inconsistency. Nothing is wrong with what the comments say. I want a single rule: the tags always go on their own lines, and the text is broken between words at a fixed width. The other choice the code suggests is to wrap only the summaries that are too long and leave short ones such as "Adds a copy of the whole stack, or nothing." inline. I'm not taking that route. It keeps two styles alive, and it means a summary changes shape whenever someone edits it past the limit. Always using the block form is easier to apply by hand and easier to check mechanically. A short summary simply becomes three lines.

I keep the text verbatim and do not reword anything while I'm here. Whitespace and line breaks inside a summary are collapsed by IntelliSense and by documentation generators, so splitting a sentence across `///` lines does not change what tooling shows. Every continuation line has to keep the member's own indentation and the `/// ` prefix. Otherwise the comment drifts out of alignment, or a line is no longer part of the doc comment. Breaks must fall between words and never inside quoted terms like "view" or "operation", or inside identifiers such as `m_onChanged`. Type-level summaries, like those on `NativeChestInterop` and `OperationPacket`, sit at column zero and can wrap slightly later than member summaries. That is fine as long as the overall width stays the same.

The same treatment goes across the other projects, not just this file. `SmartSortFeasibility`, `StorageInventorySnapshot`, `NetworkInventoryAccess`, `InventoryDescriptor` and `ChestRuleStore` get it too. Some of them already use block summaries but were wrapped to a wider width, so those paragraphs need re-wrapping at the narrower one rather than only having their tags split. More files in the solution probably still have inline summaries, and I'll need to sweep the rest of the code for any `/// <summary>` that still contains its closing tag on the same line.

Nothing executable changes. Signatures, bodies, field initialisers like `LastRevision`, and the order of members all stay exactly as they are. The risk is limited to breaking the XML. That could be a dropped closing tag, a stray character outside the `///` prefix, or a malformed comment that the compiler flags when documentation output is enabled. I'll build with doc comment warnings enabled to catch that.

For verification, existing behavioural tests around the codec, snapshots and chest rules should keep passing unchanged, since no logic moves. Beyond that, a simple check is worth pinning down. It should scan the source for any line that holds both `<summary>` and `</summary>`, and for any comment line over the chosen width. That way the convention does not erode as new members are added.